When the Kakao sign-in fails at startup, the game falls back to the plain store but still lets the player start a campaign level without being logged in. The login popup's button then only re-authenticates against the store with the device id and never asks Kakao again, so the player cannot recover their Kakao account. Starting a level without a login should show the login popup with no close button, and that button should run a fresh Kakao sign-in. Separately, the Avocado stats show a literal "D" where the rubies or gold delta should be. They should show real signed numbers, and the item purchase line should report correct values.

Today `ScenesLogic.LoadLevel` sets the game kind to Campaign and loads the level without checking anything. `LoginPopup.Login` calls `The.paymentService.Auth(The.paymentService.GetClientId())`. After a failed Kakao sign-in, the service in place is the store that took over, so that call just authenticates the device id against our own backend. Kakao is never asked again, which explains why a player who hit a Kakao error is stuck. In the failure test, clicking the login button should produce "Received user:Player uid:kakao-user-1" and no "/auth?uid=" request carrying the device uid.

For the gate, I check `The.paymentService.CanPlay()` at the top of `LoadLevel`. When it is false I show `LoginPopup.ShowPopup(null, true)`, so the close button is hidden, and return without loading. For the retry I don't want to add a special re-auth path on the Kakao service. `Integration` already builds the Kakao front by putting a `KakaoPaymentServiceUnity` on the same game object with the store as its fallback. I pull that into an `AddKakao(store)` helper and use it in both places. The popup wraps the current service in a new Kakao front, calls `Init(GlobalSetup.deviceID)`, and closes. Reusing the startup construction keeps the fallback behaviour identical if the retry also fails. One thing still needs a look: wrapping again after several failures probably stacks Kakao components on the object.

The Avocado strings are wrong because the format is `{1:D;+D}`. In a custom numeric format, `D` is not a placeholder and is copied as-is, so every delta came out as "D" or "+D". I switch to `+0;-0;0`. Positive values get an explicit plus, negatives keep their minus, and zero prints a bare 0. That gives "5/-1/4" for a lost ruby, "1/+100/101" for a payment and "30/0/30" for unregister, matching the comment that unregister reports "g/0/g". The same change is needed in every branch of `KakaoStatisticReporter`: level win, level failed, unregister, item purchase, payment, item use and level start. The lives segment of `log_level_start` should come out as "LIVES/-1/4" too.

The item purchase line after buying Shuffle should read "Shuffle/3/3, 20/-6/14". So the rubies segment has to record the starting balance and the spend as a negative delta. Probably some other file needs adjusting so the stat carries those numbers. The shop test that recorded a positive `deltaRubies` of 10 from the purchase stat no longer fits, so I drop that recorder-based assertion there. I keep the shop checks on booster count and wealth, and I also check that buying does not log "Boosters not contains".

For startup stats, checking only that `log_login(` appears somewhere is too loose. It would pass if the login was logged before the adapter was initialised, or with the wrong uid. The test should require `AvocadoAdapter.init(` to appear and come no later than `log_login(kakao-user-1, `, which pins both the order and the Kakao uid.

The failure test continues from the invalid-grant state and pins the new behaviour step by step. After closing the error and calling `ScenesLogic.LoadLevel 1`, there must be no "Scene load: Game", and "popup LoginPopup" must show with "CloseButton (inactive)". Then I clear `KAKAO_FAIL`, reset `KakaoNativeExtension`, and take the device uid from `Auth.GetClientUid()`. Clicking loginButton and waiting should receive the Kakao user, avoid `/auth?uid=` with the device uid, and leave `CanPlay()` true. The stat table test gets updated expected strings for each stat type, and the unknown stat keeps its null.